On the Solarspeicher filter page, "Auswahl keine" does not work once the project already has storage, for example after a calculation. The project's storage stays checked in the list, so the user cannot clear the selection. Clicking "Auswahl keine" should uncheck every entry regardless of the project's storage. Pressing Berechnen afterwards should show the usual message that at least one storage must be checked.

The check routine in UserPVSpeicherFilter takes a p_CheckAll flag. When ModPVscout.istSpeicherImProjekt() is true, it ignores that flag entirely. It checks only the entries whose manufacturer article number matches the project's first storage, or none if the project has no PvSpeicher. The "Auswahl keine" button probably reaches this with p_CheckAll False, so after a calculation it re-checks the project's storage instead of clearing the list. The fix is to take the project-storage branch only when p_CheckAll is true. Unchecking then falls through to the normal path that unchecks everything. "Auswahl alle" keeps its current project-aware behaviour, and I update the comment to say this. I am deliberately not changing what checking all does with storage in the project. That is a separate question.

For the test I need a project that really has storage. SpeicherergebnisTest already provides that: imEntwurf sets up the planned design, and rechne runs a calculation with the supplied storages. I make both Friend instead of Private so a new test class can reuse them. The test asserts that istSpeicherImProjekt is true and that some row is checked. It then invokes btn_AuswahlKeine_Click and asserts no row is checked. Finally it invokes btn_AkkuBerechnen_Click and catches the FrmMsgBox with a timer, checking that its text contains "mindestens einen Speicher".